The method in RecorderLibrary that lists the resolutions a capture pin supports is hard to read. Its locals are named v, v2 and f, so a reader cannot tell which variable holds the VideoInfoHeader, which holds the VideoInfoHeader2, and what f is passed to mediaTypeEnum.Next for. I want these locals to have descriptive names so the enumeration loop can be understood and reviewed without tracing each assignment. Behaviour must not change: the same media types get read, the same entries get skipped, and the same list of resolutions comes back.

The method gets a media type enumerator from the pin and calls Next once per iteration with a one-slot array and an IntPtr that stays zero. For each type it marshals the format block into v2 when the format type is VideoInfo2 and copies its BmiHeader into v. Otherwise it marshals straight into v. Entries where BmiHeader.Size or BitCount is zero are skipped. When a higher bit count turns up, tempConverts is cleared and maxBit goes up, and then each width and height is added. The logic works. The trouble is that v and v2 differ by a single character while meaning two different header structures, and f does not say that it is the fetched-count argument to Next.

I'll rename v to videoInfo, v2 to videoInfo2, and f to fetched. That matches the type names and the COM parameter's purpose. I'm keeping the single videoInfo that is shared across both branches. It's tempting to put the two branches into separate locals, or to pull the header into its own variable, but that would change the structure. The point here is readability only, so the control flow, the maxBit reset, and the decision to keep duplicate sizes all stay as they are. The existing comments about skipping empty headers and keeping duplicates still apply word for word.

All three are locals, so nothing outside the method needs to change. I still need to check every use inside the loop, including both Next calls and every BmiHeader access, so that no old name is left behind and the code compiles. A test could feed a pin that reports mixed VideoInfo and VideoInfo2 types with different bit counts. It should assert that every resolution from the last maxBit increase onward is returned, duplicates included, which is the same result as before the rename.